The player controller script is cluttered with noise that makes it harder to read and maintain. Calls to the class's own methods are prefixed with `this.` in some places and not in others. Several expressions wrap values in casts that add nothing, such as casting `shieldCube.gameObject` to `GameObject` or wrapping `levelManager` in a `UnityEngine.Object` cast before the bool test. I want the file cleaned up to a consistent, idiomatic style. Gameplay must not change at all: movement, firing, pause handling, shield toggling, the proximity sphere radius and score-zone messages should all behave exactly as they do now.

Right now the script mixes two styles. Some calls go through `this.`, including `this.DesktopMove()`, `this.UpdatePauseStatus()`, `this.DeactivatePause()` and `this.FireProjectile(firingAngle)`, and the field writes in `MoveForwardBack` and `MoveLeftRight` do the same. Elsewhere, for example `movementAngle = angle;` in `MoveAngle`, the same kind of access is written bare. There are also casts that the types make pointless. `shieldCube.gameObject` is already a `GameObject`. A `Transform` is already a `Component`, so casting it to `Component` before reading `.collider` does nothing. `levelManager` is probably already a `UnityEngine.Object` subtype; I should check its declared type, but its `SendMessage` use suggests a GameObject or Component. This reads like mechanically generated clutter, and it hides the real logic.

The fix is purely cosmetic. I drop `this.` wherever no local or parameter shadows the member, and I remove the redundant upcasts. In `MoveForwardBack(float dir)` and `MoveLeftRight(float dir)` the parameter is named `dir`, not `moveForceX` or `moveForceZ`, so `moveForceX = dir` still binds to the field. Nothing in these methods shadows `UpdatePauseStatus`, `DeactivatePause`, `DesktopMove` or `FireProjectile`, so the unqualified calls resolve to the same members.

Two casts need more care than the rest. The first is the `(bool)` on `levelManager`. Unity's implicit bool operator is defined on `UnityEngine.Object`. If `levelManager` is declared as a `GameObject` or `Component`, the conversion is found through inheritance and still performs the destroyed-object check that the comment relies on. So I keep `(bool)levelManager` and don't rewrite it as `levelManager != null`. That rewrite would also go through Unity's overloaded equality, but it reads less like the original intent, and changing the semantics is out of scope. The second is the `(SphereCollider)` downcast in `SetProximitySize`. It is a real downcast from `Collider`, so it stays, along with its behaviour of throwing when the object or collider is missing, which the existing comment documents.

I also consider the `FireProjectile` overloads. There is one taking `(float x, float y)` and, from the LateUpdate call, probably one taking a single float. Removing `this.` has no effect on overload resolution, because the call inside LateUpdate still passes a single argument, `firingAngle`. The same reasoning applies to the two `MoveAngle` overloads, which are untouched except for the `UpdatePauseStatus` call.

No other file needs to change, and none of the public virtual signatures change, so any subclasses or SendMessage callers keep working. I won't touch the obsolete `.active` property, the `.animation` and `.audio` shortcuts, or the `57.29578f` literal. Switching to `SetActive` or `Mathf.Rad2Deg` might be nicer, but it goes beyond a no-behaviour-change tidy-up and depends on the Unity version the project targets.

For verification, the file must compile cleanly, and a quick play test should confirm behaviour is unchanged. Activating the shield should show and hide the shield cube on timeout. Entering and leaving a score zone should toggle scoring and send `InScoreZone` and `OutScoreZone` only when `levelManager` is assigned. With `levelManager` unassigned, nothing should throw. Any movement or fire input should resume from pause. `SetProximitySize` should still set the tracking sphere's radius.